The recruit screen tests build the screen's prefab contents by hand: the still explosion, the deck animations, the eight drawn-card slots, the view button, the anchors and the price-label holders. This duplicates the setup the program already does for the recruit screen. The two copies can drift apart, so the tests could check a screen shaped differently from the one the game runs. The tests should build the screen exactly as the program does.

Right now the test setup wires up the click handlers. It then builds the prefab extras itself with a private Child helper. It adds a "Still" child under ExplosionStill, creates the DeckIdle and DeckReady clips, puts Animation components on DeckPremiumHolder and DeckPrefab, and adds eight Slot children under DrawnCardAnchor, each holding a CardPositionPlaceholder. It also adds the ViewButton, gives CenterOffSet and CardContainer an Anchor, and moves the price labels under their holders. Program.RecruitPrefab does the same work, but it is private and Program is not public, so the test can't call it. That is why the code was copied.

I'll make Program public and RecruitPrefab public, and update its comment to say the tests rely on it. Then the test calls Program.RecruitPrefab(screen) in place of its own copy. The test's Child helper is then unused and goes away. Program keeps its own Child, since RecruitPrefab still uses it. The click-handler wiring, the EngineLoop.Step(0.02f) and the deactivation stay as they are. The existing recruit tests should keep passing unchanged. If they do, that shows the shared setup matches what the tests expect.